On the customer item mapping form, ticks lost after filtering are the main problem. If I type in the item filter box or pick a category and then tick items, those ticks are not saved. Save only picks up items ticked before any filtering. The form also uses more memory the longer it stays open, because hovering over the toolbar buttons and scrolling the search grid keep creating new objects. I want every ticked item saved no matter how the list was filtered. Clearing the filter after it matched nothing should bring the full list back. The form should stop growing in memory from normal use.

LocalSearch currently binds grdItems to dtDetails.Copy() and sets the RowFilter on that copy's DefaultView. The IsSelect checkboxes the user ticks afterwards are written into the copy. Save, though, reads the ticked ItemIDs from dtDetails. So any tick made after the filter box or the category list has fired never reaches Save. That is the cause of the lost selections, and the copy is the thing to remove. I will bind the grid straight to dtDetails and filter its default view. The grid then edits the same rows Save reads, and the filter only hides rows without duplicating them. I keep the escaping in the filter string, the quote doubling and the bracket wrapping, exactly as it is.

Binding to the real table changes what the emptiness guard means. Today the check is grdItems.Rows.Count > 0, right after binding a fresh copy whose view has no filter yet, so it effectively asks whether dtDetails has any rows. Once the grid shows dtDetails.DefaultView, the grid's row count reflects whatever filter was applied last. If a search matched nothing, the grid would have zero rows and the guard would skip every later filter update. The user could never widen the search again. So the guard has to look at dtDetails.Rows.Count, and the comment should say "table" instead of "copy". I still need to check where the name box reloads dtDetails. If it assigns a new DataTable, that table starts with an unfiltered view. If it refills the existing one, the old RowFilter would still apply, and that may or may not be wanted.

The memory growth has two sources. grdSearch_CellFormatting builds a new Bitmap from Properties.Resources.IsActive or Inactive on every formatting call, and formatting fires constantly while scrolling or repainting. On top of that, the resource getter itself probably returns a fresh image each time. I will load each icon once into a static readonly Bitmap and hand the same instance out. Sharing across form instances is fine because these images live as long as the application. Nothing must ever dispose the value the grid receives. The null check and the case-insensitive "true" comparison stay as they are, and I will update the summary so it no longer says each call makes a new Bitmap.

The second source is the hover handlers for btnAddNew, btnSave, btnExit, btnCancel and btnSearch. Each one creates a new ToolTip per hover, and none of them is ever disposed. One ToolTip component can hold text for many controls, so a single per-form instance is enough. I will dispose it when the form is disposed, hooked up in the constructor. Setting every tooltip once at startup would be cleaner, but the handlers are wired from the designer, and keeping them means less churn. Calling SetToolTip again on the same control just replaces the text, so repeated hovers are harmless. I only change what toolTip1 points at and leave the texts and shortcuts as they are.

The file header describes the filter as rebinding to a filtered copy. It has to say that the grid rebinds to dtDetails and filters its view.

Tests should pin down the following. Filter by name, tick an item, clear the filter, tick another, and Save must send both ItemIDs. Picking a category that matches nothing and then going back to all categories must restore every row. An empty dtDetails must not throw and must not get a filter. Names containing a quote or a percent sign must still match literally. Formatting must return the same two Bitmap instances every time. Hovering repeatedly must not create new components, and closing the form must dispose the shared ToolTip.